Localized texts that use the "<%-{...}" placeholder form are broken. When the whole text is one such placeholder, the JSON parse fails because the leftover still starts with "%". When a placeholder has no closing "%>", the first character of the remaining text is dropped. Both cases should keep the text intact.

When the whole text is a "<%-{...}" block ending in "}", the code hands text.Substring(1) to JSonToCulture. That strips only the "<", so the JSON parser gets "%-{...}" and cannot read it. The prefix is three characters, so the fix is to skip all three with Substring(3) and start the parse at the brace. In the scanning loop, a "<%-" with no matching "%>" ends the scan. The current check only does this when s != 0, and then it appends text.Substring(p + 1), which loses the character at p. I'm changing the condition to e < 0 so an unclosed placeholder at index 0 is handled the same way as anywhere else. Appending from p keeps every character, and setting p to -1 still stops the tail being appended twice.

I won't add a special case for index 0. The s != 0 guard gains nothing, because the whole-text case is handled earlier. Tests should cover three things: a text that is exactly "<%-{...}" resolves through JSonToCulture; a text with an unclosed "<%-" partway through comes back unchanged; and an unclosed "<%-" at position 0 comes back verbatim.